The daily hints tile's draw method is hard to read because its local layout variables have meaningless names: rectangle, rectangle2, num and destinationRectangle. They should instead say what each one is, namely the top half that holds the icon, the bottom half that holds the value, the icon's size and the icon's final bounds. Several other views have the same problem, with names that are stale or misleading, such as a width variable that holds a height. Rendering must not change at all. The goal is only that the layout code can be followed and safely edited without having to decode every line.

In the daily hints item view, Draw fills Bounds with the primary colour. It then picks the Hint texture for FULL items and the Star texture otherwise, and splits the tile into two halves. The top half, at Bounds.Top with Bounds.Height / 2, is named rectangle. The bottom half, starting at Bounds.Center.Y, is named rectangle2. num is 35% of the top half's shorter side, and destinationRectangle centres a num-by-num square in the top half. When Item.IsValueVisible is true, the icon is drawn in accent text colour for the winner and primary text colour otherwise, and the value is drawn centred in the bottom half at scale 0.75. The code works, but the names say nothing, and the comment about the 52 px icon has to be matched to num by hand.

I'm renaming them to iconAreaBounds, valueBounds, iconSize and iconBounds. I'm choosing names over pulling the icon maths into a helper, because the method is short and a helper would only move the same arithmetic elsewhere. Every expression stays identical, including the (int) truncation after multiplying by 0.35f, so the output cannot shift by a pixel. I just need to make sure iconBounds doesn't clash with another local in this method.

The same cleanup applies to the sibling views. In the promo buttons, leftTextHeight and leftTextBounds become topTextHeight and topTextBounds. In the word cluster button, the reused gridditionTextBounds becomes wordClusterTextBounds, and the comment that excused the reuse goes away. In the daily hints container, wellDoneBounds becomes actionBounds and the loop variable dhi becomes item. In the store layout, saleWidth and normalWidth become saleHeight and normalHeight, since both feed the height argument. On the home row, desiredInfoHeight actually holds the 70% title share, so it becomes titleHeight. The unused local level = Levels[0] also goes; it should have no effect, but its removal needs checking.

No behaviour should change, so there is nothing new to test. At most, a rendering or layout check would confirm that the bounds are unchanged. For example, a 200x300 tile should still give a 52 px icon centred in its 200x150 top half. The project must also still compile with no name collisions.